Several test classes each carry their own copy of the same "second start on the same device" steps: wait, hide the title, agree to the terms, choose offline mode, wait. SmithyTests has its own copy too, a public Again array. These copies can drift apart, and a change to the start flow means editing every one of them. The smithy test should start again offline from the same shared sequence the other start tests use.

Right now SmithyTests declares a public static Again array. It holds the offline restart steps: "wait 12", tap HeroG_StartTitle.HideUI, agree to UI_ServerUserTerms, tap Btn_OfflineMode, "wait 6". The second run.Play concatenates that array with ChooseTarget and the upgrade-selector press. BarrackTests has a word-for-word copy of the same array, and the build editor, settings and account tests inline the same strings. I'm collecting this sequence in one place, StartTests.Offline, next to the existing StartTests.NewPlayer. That beats keeping Again public here for others to borrow, because the sequence belongs to the start flow, not to the smithy.

The field is public, so I probably need to check that nothing else reads SmithyTests.Again before I delete it. StartTests.Offline has to hold the exact same steps in the same order. If it does, the second run still reaches the home screen offline and the assertions stay as they are. Those assertions check for "[Level] +1", "[EquipLevel] +1" and the no-material message after the restart. They already show that the upgrade is kept in the save, so they need no new test.